The data-format set that parameters use has been reworked. The narrow integer formats (Int24, Int16), SingleReal and Fract32 are gone in favour of a 32-bit integer format, a single-precision float format and a 1.31 fixed-point format. This source compute function still refers to the old format names, so it no longer builds against the shared type definitions. The format code should now work like this: codes 2 and 8 give 32-bit integer outputs, code 5 gives single-precision float, and any other code gives 1.31 fixed point. Both output channels must always get the same format.

The method reads the `NameDataFormat` and `NameOutputFormat0` values from `abstractedParameters` with `Single`, converting them with `Convert.ToInt32`. It then switches on the data format code. Code 2 sets `outputData0` and `outputData1` to Int24, 8 sets them to Int16, 5 sets them to SingleReal, and the default branch sets them to Fract32. After the switch, the value of `outputData0` is copied from the `NameConfig0` parameter. Those four format names belong to the old format set. With the reworked `EDataFormat` they no longer resolve, so this file has to move to the new names along with everything else that uses the enum.

The mapping itself is simple. There is no longer a 24-bit or 16-bit integer format, so both 2 and 8 go to `Integer32`. SingleReal becomes `SinglePrecisionFloat`, and Fract32, a 1.31 fraction, becomes `FixPoint1d31`. I could stack `case 2:` and `case 8:` into one label now that they do the same thing. I'm keeping them as separate branches so that each format code stays visible and a narrower format can come back later without restructuring. I'll also rewrite the comment above the switch, because it currently names Int24, Int16, single-precision real and Fract32, which would be misleading afterwards.

One behavioural edge needs noting. Codes 2 and 8 used to produce different output widths and now produce the same one, so anything downstream that told them apart by output format would see no difference. That is probably intended by the format rework, but consumers of these outputs still need a look. The default branch still absorbs unknown or unset codes without throwing, and the pairing of the two outputs is unchanged. The rest of the project has to follow the same rename. Mixer code that set `Float` moves to `SinglePrecisionFloat`. The code generator's `Fractional` placeholder becomes `TargetDefined`. Another source plugin's settings switch collapses to `Integer32` for every index. Code that compares `EPackageMode.Write` moves to `MemWrite`. Any other references to the old members need a search before this builds.

A test should drive this function with data format codes 2, 8, 5 and one value outside that set, such as 0. For each, it should assert the resulting `DataFormat` of both `outputData0` and `outputData1`: `Integer32`, `Integer32`, `SinglePrecisionFloat` and `FixPoint1d31` respectively. It should check that both channels always match, and that `outputData0.Value` still equals the configured `NameConfig0` value after the format update.